The test seed for payment forms writes the text 'kwota' into the Rodzajpola column of s_RUD for records 901 and 902. That column holds a numeric field-type code, so the insert fails or stores nonsense. The tests that depend on these rows need valid seed data.

The Rud helper deletes s_RUD rows 901 and 902 and then re-inserts them as 'Gotówka' and 'Karty'. It puts the string 'kwota' into Rodzajpola. In the application that column probably stores an integer code for the kind of input field, not a label. Depending on the database, a string there either breaks the insert or gets a bad conversion. Any test that calls Rud then starts from broken data.

The smallest fix is to insert the numeric code for the amount field, which I take to be 1. I'll keep the delete-then-insert pattern and leave the other values as they are: ids, names, active, id_lp ordering and the empty komunikat. I should check the schema or the enum behind Rodzajpola to confirm that 1 really means "kwota". A test should confirm that Rud runs without error and that rows 901 and 902 read back with Rodzajpola equal to 1.